In the speed-pad script, the chevron loops use cryptic local names, `PP` for each chevron transform and `GG` for the computed scale. They make the setup and per-frame scaling code hard to read and maintain. Rename them to descriptive names, with no change at all in behaviour, materials, colours or scaling.

The class `speed_up_long` loops over `CHS` twice. On setup, the loop fetches each transform's `MeshRenderer` material and sets `_TintColor` to `UP * 3.5f` or `DOWN * 3.5f`, depending on `speed_down`. It then zeroes the transform's local scale. In the per-frame loop, each transform gets a uniform scale of `quavevan.Berp01(sc) * 1.15f`. The loop variable `PP` and the value `GG` tell a reader nothing. Each element is a chevron, and the value is its scale, so I rename them `chevron` and `scale`. Both are locals scoped to their loops, so nothing outside the method refers to them, and no other file needs to change.

I leave everything else alone on purpose. That includes the unused `TT2`, the `Mat` field being reassigned per chevron, and whatever `Berp01` does with a negative `sc` while fading out. Touching any of them would change or risk changing behaviour, and this is meant to be a rename only. There is no new logic to test. A check only needs to confirm that the chevrons still start at zero scale with the same tint and grow to the same per-frame scale as before.